Zombies, and the other turning code, do not turn properly toward a target that lies in the negative direction. When they turn that way, the step is not limited to the remaining angle, so they can swing past the target or snap around instead of turning smoothly at the scaled rate. Turning should be capped the same way on both sides. A second problem: collision handling can crash when the other skin in a collision pair has no owner. That case should be skipped safely.

Today the turn step is Math.Min(angleDifference, directionToSign * elapsed * rotationRadiansPerSecond * strengthScale). When directionToSign is positive, Min caps the step at angleDifference. When it is negative, the second argument is always the smaller one. The cap never applies, so a large elapsed time or a high zombieStrength can overshoot the target. The fix I want is to take the Min of the two magnitudes, angleDifference and the unsigned step, and then multiply by directionToSign. I will do this in both branches: the quarter-speed spread-out branch (spreadOutTime between 0 and 1200 exclusive) and the normal one. That makes the cap symmetric. The same sign-inside-Min pattern appears in the other zombie turning code, the turret rotation, and in the player stick rotation, so those need the same reordering. A test should show that a negative-side turn with a large elapsed time rotates by exactly angleDifference and no further.

The collision loop checks Skin1 and Skin1.Owner, but later it may take Skin0 as otherSkin and dereference otherSkin.Owner. If Skin0.Owner is null, that throws. Adding Skin0.Owner != null to the guard skips ownerless pairs, which matches how Skin1 is already treated. The same guard belongs in the other collision loops that share this pattern. A test should feed in a collision where Skin0 has a null owner and check that nothing throws.